When a TympStar Pro XML result uses tympanometric width as its gradient type, the imported line takes its gradient from the volume gradient, not the pressure gradient. Width is a pressure measure, so reports show the wrong value. TympWidth results should report the pressure gradient, and Ratio results should keep reporting the volume gradient.

In two places the import code switches on the Xml.Two_Zero.Gradient type of a diagnostic item. Ratio and TympWidth share a case label there, so both assign (double)diagItem.VolumeGradient to line.Gradient. That shared label is the bug. Tympanometric width is measured along the pressure axis, so the value that belongs there is diagItem.PressureGradient. The diag item already carries PressureGradient, so I don't need to derive or convert anything.

I'll split TympWidth into its own case that reads PressureGradient and leave Ratio on VolumeGradient. The case that sets the gradient to null stays unchanged. The same shared label appears in two separate blocks, and both need the fix or the two paths will disagree. I'll also check how PressureGradient is typed and whether it can be missing, since the explicit double cast will behave just as it does for VolumeGradient. A test should parse one item of each gradient type through both paths. It should assert that a TympWidth item yields PressureGradient and a Ratio item still yields VolumeGradient.